In the mesh-processing code, the local array that holds the original mesh's vertex colors is named `clors`, a misspelling that sits oddly beside `verts`, `tangs` and the uv arrays. Rename it to a correctly spelled name so the code reads clearly, with behaviour unchanged.

The method pulls each per-vertex attribute array from `originalMesh`, including `colors32`, into a local named `clors`. It then loops over the submeshes and, for each vertex index, copies the color into `vert.color` only when `vIndex < clors.Length`. That guard matters because a mesh can have no color data, in which case the array is probably empty and the copy is skipped. The name is the only problem. Someone searching for "colors" would miss it, and it reads like a typo.

I'm renaming it to `colors` and updating both references: the bounds check and the indexed read. It's a purely local identifier, so nothing outside this method should depend on it, though I'll do a quick search to make sure no other `clors` reference remains. Existing behaviour should be confirmed unchanged. A mesh with vertex colors still gets them copied, and a mesh without colors still leaves `vert.color` untouched.